An O2O refund fails when the returned goods are weighed items with a fractional quantity. A quantity such as 1.2345 kg scaled to thousandths is 1234.5, and the refund request crashes instead of reaching the gateway. Such refunds should go through with the quantity rounded to a whole number. Supermarkets sell by weight all the time, so this blocks ordinary returns.

The PRIVOLIX proc builds each goods line of a refund by sending the quantity negative and in thousandths. Today it multiplies the double by 1000, turns the result into a string and runs int.Parse on that string. Any leftover fraction, such as 1234.5, makes int.Parse throw. I could truncate instead of parse, but rounding to the nearest thousandth is more faithful, so I use Math.Round before the cast and negate the result. 1.2345 rounds to 1234 under banker's rounding, well within the 10-character padded field.

Alongside this, the local-special length for requests without goods wrongly adds 96. It should be 262 plus the terminal length, and the comment needs to match.

The test should pay a 1543 sale, refund it with a single goods line of quantity 1.2345 kg, and check that Code is "0" and actTotalFee is 1543. That pins down that fractional weighed quantities no longer break the refund.